The test host's swipe command cannot produce a true tap. A duration of zero is stretched to at least one frame. We need a zero-length swipe to press and release in the same frame, so tests can check that a tap on the dice screen does not throw the dice.

Right now `Swipe` clamps the frame count with `Math.Max(1, …)`. Any short swipe therefore spans two frames: it presses on frame zero and releases on the last frame. A press and release together in one frame, which is what a real tap can give, never happens. Once I drop the clamp, short durations round to zero frames. Then the loop runs only once, with `i == 0 == frames`, so button down and button up are both set on that pass. The interpolation divides by `frames`, which would now be zero, so I use `from` directly in that case. I also update the doc comment to say that anything under half a frame becomes a tap.

A same-frame release matters for the dice. `Dice` divides the throw vector by `Time.time - onTouchTime`, and that is zero for a tap, so it needs guarding with at least `Time.deltaTime`. The board test should add a zero-second swipe and check that the dice UI stays active afterwards.